The list view's row-building code now uses one shared enum to classify rows (header, group header, load-more, empty view, footer, data item). The view shown while a row is being dragged still checks the older `ListViewItemType` kind. That mismatch breaks the build, or at best breaks agreement between the two. The drag view should use the same classification, so that only real data items get the border padding, custom measuring and border drawing while being dragged.

Right now `DragItemView` checks `ListViewItemInfo.ItemType` against `ListViewItemType.Item` in three places. The first is the arrange path, where item padding is applied only when `SfListViewHelper.CanShowBorder` holds. The second is the measure path, which measures `Content` against the given constraints. The third is drawing, which calls `RenderBorder` for bordered data items and otherwise fills the selection with square corners. The new layout builds rows and tags them with the shared `ItemType` values, including `ItemType.Item` for data and `ItemType.GroupHeader` for groups. So `ListViewItemInfo.ItemType` no longer holds the old enum. A comparison against `ListViewItemType` would either fail to compile or never match, and dragged rows would silently lose their padding and border.

I'm switching these checks over to `ItemType.Item` instead of adding a mapping or a parallel property. A translation layer would just be a second classification that could drift. Every row kind other than a data item still falls through to the base layout and the plain fill, the same as before, because only `Item` matches. Other places in the project probably compare against the old enum too, and each of them still needs a look. A test should drag a data item with borders on and confirm it is padded and gets a border. It should also drag a group header and confirm it keeps the base layout and square selection. It should also confirm that measuring uses the content size only for data items.